The report tests leave two comparison-report behaviours unchecked. The AI comparison report test only covers an eyes-closed selection. It never checks what happens when eyes open is recorded but only an eyes-closed comparison folder exists on disk. In that case the recordings table should still say "Eyes Open", but no Eyes Open section should appear. The template compatibility test only calls the check itself. It does not confirm that generating a comparison report with a refused template writes no file and leaves the template alone. Both cases should be covered so regressions show up.

The AI comparison report test builds a working folder with the profile and FOOF plot images. It sets `ECSelected = true` and then asserts on the headings, the assessment tables, a "Recordings Used / Eyes Closed" table and the summary text. That only covers the simplest case, where the selection and the data agree. The template test drives `NFReportHelper.CheckTemplateCompatibility` through the Cancel and Ok answers. It counts `store.TemplateResets` and the dialog messages, but never generates a report, so it cannot show that report generation honours a refusal.

For the first gap I want a case where the selection and the available folders disagree. I'll switch the settings to `EOSelected = true` and create only the directory named by `CommonCloudConsts.ECComparisonFolderName` inside the working folder. I won't add a second test method, because the existing fixture already has everything else needed: images, summaries, dates and scores. The recordings table should reflect what the user selected, so I assert a table beginning "Recordings Used", "Eyes Open". The body has no eyes-open comparison data to render, so I also assert that "Eyes Open" is not among `docx.Headings`. The existing heading sequence check already expects no such heading, and this makes the intent explicit. The existing count of drawn images should stay valid. The extra folder is empty and probably contributes no images, but I should confirm that when I run it.

For the second gap I'll use the Cancel branch, where the check already fails and `TemplateResets` is still 0. I'll build an `NFReportHelper` pointed at a `comparison.docx` path under `_folder`, await `GenerateComparisonReport(new ComparisonReportOptions())`, then assert that the file does not exist and that no reset happened. Because the test now awaits, the method signature becomes `async Task`.

Generating the report shows the "could not be opened" dialog once more. So the final message count rises from 2 to 3, and the `Assert.All` check that every message starts with "The template file could not be opened." still has to hold. That confirms the report path goes through the same compatibility dialog rather than a different one. It matters that this report call sits before the Ok answer is set, so the refusal is what is exercised. If it ran after Ok, the reset would already have happened and the test would prove nothing.

In both tests I need to watch for the case where production code doesn't yet behave as asserted. An eyes-open heading might still appear even with only the eyes-closed folder present, or a comparison report might be written despite the refusal. If either fails, the fix belongs in the report helper, not in weakening these assertions. The tests should pin down three things: the selection label in the recordings table, the absence of an unfounded section, and that a refused template means no output and no silent reset.